If no point cloud simplification parameters are supplied, SimplifyPointCloud returns null. The surface-building caller then treats that as "no surface" and returns null, even though the input points are valid. Missing parameters should mean "don't simplify": all unique points should be kept and the surface should still be built.

Today SimplifyPointCloud returns null in four cases: null points, an empty sequence, null pcSimplificationParameters, or an unknown method. The caller that builds the surface passes the unique vertices through it. A null result, or points that fail PointsValidForSurfaceConstruction, leads it to return null. So a missing parameters object quietly kills an otherwise valid surface. That is the wrong default. The function already has a no-thinning path, where UseSimplification is false and it returns points.ToList(), and a null parameters object fits that path better than the failure path. I'll drop the parameters check from the early-null guard and fold it into the UseSimplification check, so null and "off" behave the same. Empty input and an unknown method still return null. I'll update the caller's comment so it no longer lists null parameters as a cause.

A test should call SimplifyPointCloud with a few distinct points and null parameters. It should assert that every point comes back in its original order, which shows they are copied and not thinned.